ExecuteCommandAsAdmin, a test utility, is supposed to run a command elevated, but it never does. The "runas" verb is ignored because of how the process is started. Commands that need administrator rights therefore fail silently, and the failure is swallowed. The helper should actually elevate.

ExecuteCommandAsAdmin starts cmd.exe with UseShellExecute false and redirects standard output, input and error. Its own summary comment admits that the "runas" verb only applies when UseShellExecute is true. So the elevation request is dropped, and the command runs with the caller's rights. Because any failure is swallowed, callers never notice. The fix is to switch UseShellExecute to true. Shell execution does not allow redirection, so all three redirect flags have to be set to false. I also need to rewrite the comment so it describes the new behaviour.

I need to check the rest of the method. If it reads StandardOutput or StandardError, or writes to StandardInput, those calls will now throw. The exception would be swallowed, which hides the problem. CreateNoWindow probably has no effect under shell execute. Setting the working directory should still work. A test could confirm that the StartInfo has UseShellExecute true and no redirection.